When stock is sent from a depot that controls its stock to another place (a reception, "RECEPCION (R)"), the destination goes up, but the origin depot also goes up instead of down. Its history row logs the stock after the send as the stock before plus the quantity. Separately, when stock is imported into a place that already has it, the stored stock is replaced by the imported amount, yet the history records a new stock of old plus imported. Both stock levels and their history should reflect what actually happened.

In the transfer routine, when Controla_Stock_Dependencia for the origin returns 1, the code calls SUMO_STOCK_DE_UN_PRODUCTO_A_UN_LUGAR on the origin. That adds the sent quantity to the origin. It also computes unStockNueOri as unStockAntOri plus unaCant, so the "Envio de Stock a …" history row claims the origin grew. An origin that ships goods must lose them. The cause is simply a sign error in both places. I call RESTO_STOCK_DE_UN_PRODUCTO_A_UN_LUGAR and subtract the quantity when computing the new origin stock. That way the stock and the log move together. The destination side is not part of this fix.

In AGREGO_STOCK_DE_UN_PRODUCTO_A_UN_ORIGEN, the summary already says that an existing row's stock is replaced by the imported quantity, and that a missing row gets the quantity as its first stock. In both branches the resulting stock is unaCant. The history's unStockNue of unStockAnt plus unaCant is therefore wrong, so I set it to unaCant. I also reword the summary to say the history records the stock read before and the imported quantity. I leave the replace-versus-add behaviour itself alone, because the summary documents replacement as intended.

A test should run a reception from a non-controlling depot and check that the destination sums as before. It should then run a reception out of a depot that controls stock, starting it at 10 and sending 2. The destination should gain 2, the origin should drop to 8, and exactly one "Envio de Stock a" history row should read 10 before and 8 after. The test helpers probably need a reusable reception routine that takes the origin, destination and quantity.